When a meter read fails the serial number check and the user is told to reconnect the meter, the read button stays disabled until the screen is closed and reopened. After reconnecting, the user should be able to start a read again right away from the same screen.

PrepareRead is async void and runs the check with _loggerInteraction.ValidateSerialNo against _loggerSettings.DestinationAddress. If the check fails, it awaits _dialogService.ShowMessage with the "please reconnect" text and returns. CanRead is probably cleared earlier in the method, before the check. Nothing on that early-return path sets it back, so the read button stays disabled. The doc comment even describes this as intended, which forces the user to reopen the screen. That is a poor outcome for an error message that asks them to simply reconnect.

I will set CanRead = true after the dialog is dismissed and before the return. Setting it there rather than before the dialog keeps the user from starting another read while the message is still open. I will also rewrite the doc comment to describe the new behaviour. A test should make the serial check fail, complete the dialog, and then assert that CanRead is true. The success path should stay as it is.